Linking and unlinking planned occurrences does not work with the current host kinds. The dispatcher still checks for the ProjectArticle and TemplateArticle hosts, so occurrences hosted on a room or a room template fall through and get an ArgumentException. Occurrences on rooms and on room templates should link and unlink to their external items again.

The class holds two storages. Link and Unlink send occurrences with host ProjectArticle to storageOccurrence and those with host TemplateArticle to storageTemplateOccurrence. Any other host throws an ArgumentException. Other code now models occurrence hosts as Room and RoomTemplate. The export command, for example, decides between OccurrenceSyncItem and TemplateOccurrenceContainer by checking for OccurrenceHost.Room. So this dispatcher has to use the same two values, or the occurrences the plugin actually handles end in the exception branch.

I'm keeping the if/else-if/throw shape and only changing the compared values. Room maps to the plain occurrence storage and RoomTemplate maps to the template storage, which matches how the export command treats Room as the non-template case. Any host other than these two still throws. That is acceptable as long as no other hosts are expected. Whether Equipment or the old article hosts still reach this code needs a look. A test should check that a Room-hosted occurrence reaches storageOccurrence and a RoomTemplate-hosted one reaches storageTemplateOccurrence, for both Link and Unlink, and that any other host throws.